The backup configuration editor has several small faults. It looks for its configuration file in the current working directory, so started from elsewhere it reads and saves the wrong file or none. Removing an item through the tree's context menu moves the selection onto some other node instead of leaving it where the tree put it. Renaming an element updates the node text more than once after it has been selected several times. Dialog forms are closed but never released, and a failed load leaves the tree's layout suspended. All of these should behave correctly.

Loading builds an ExeConfigurationFileMap from the bare name "fensarex.Backup.GUI.exe.config". As the comment says, that name resolves against the working directory, not the executable's folder. A shortcut or shell started somewhere else then opens a file that is not there, or the wrong one. I will combine the name with AppDomain.CurrentDomain.BaseDirectory so the editor always reads and saves beside the executable. The tests currently copy the config files into a temp folder and change Environment.CurrentDirectory. That no longer works, so they have to write the config into the bin folder itself. They also need to restore the built files after each test, which means the test class should become IDisposable and snapshot those files once, in a static constructor.

The context-menu branch of the button handler picks the last node under the selected node, or the last root node, and selects it. For add actions that is the item just created. For Remove it is wrong: after the removal the tree has already chosen a new selected node, and the code then jumps to that node's last child. The smallest fix is to skip the jump when the action is ButtonAction.Remove and keep the current selection, which still gets expanded. I prefer that to restructuring the handler per action. I will reword the comment so it says only add actions move the selection.

When an element is selected, a lambda is attached to element.PropertyChanged every time. Selecting the same element again adds another copy, so handlers pile up and each rename sets the node text repeatedly. An inline lambda cannot be detached by writing it again, so I will move the body into a named method, elementPropertyChanged, and detach it before attaching it again. Removing a handler that was never attached does nothing, so the first selection needs no special case. The method takes the name from the sender cast to CustomConfigurationElement instead of a captured variable. It still writes to JobTreeView.SelectedNode, as before, so it relies on a node being selected whenever the element raises the event.

The dialogs in the button handler and in the path that ends by calling loadConfig are closed but never disposed. I will add form.Dispose() after the if block, so it runs whether or not the form was closed. In loadConfig, the early return when the section cannot be read skips ResumeLayout on JobTreeView. The layout was presumably suspended earlier in the method, though I still need to confirm that. Without the resume, later updates to the tree would not lay out, so I will call ResumeLayout before returning.

The tests should confirm that starting the controller reads the config placed beside the executable, whatever the current directory is. They should check that a context-menu Remove leaves the tree's chosen node selected. They should check that selecting an element several times and then renaming it yields the right node text, ideally with only one handler firing. The built config files must come back unchanged after each test, so the tests do not interfere with each other.